The rate-us popup has two problems. Tapping Later or Rate within the first few seconds closes it, but the game still freezes a moment later. And after a player rates, the popup keeps coming back on later launches. Closing should never leave time frozen, and rating should stop the prompt for good.

When the popup opens, the code schedules timeStop with Invoke for 3 seconds later. Both RateusBtn and LaterBtn set Time.timeScale back to 1 and hide the popup, but neither cancels that pending call. If the player taps a button before the 3 seconds pass, timeStop still fires afterward and freezes a closed game. Having timeStop check whether the popup is still active would also work, but cancelling the scheduled call when either button is pressed fixes it at the source. It is also harmless if timeStop has already run. I'll update the comment to match.

RateusBtn writes 1 to the "RateUs" PlayerPrefs key. The tests seed 1 to make the popup appear, so the popup probably shows whenever that key is 1, which means rating just re-arms it. Writing 0 instead should keep it from showing after a restart. The tests should cover two cases. Clicking Later early, then waiting past the 3-second mark, must leave timeScale at 1. Rating, then restarting, must leave the popup hidden.